In a room, the sync menu shows its tool buttons (drawing pen, camera) directly on its view. There is no way from it to reach the file browser, the virtual desktop or the host control panel. The real menu groups its buttons into two side wedges that stay closed until their own button is pressed: a left wedge for tools and a right wedge for panels. The room's sync menu device should have that layout, so users can open the panels from the menu and tools stay out of sight until wanted. Shell tests should be able to press through to these buttons.

Right now the sync menu device prefab builds a PDSSyncMenu with a PDSSyncMenuController, a PDSSyncMenuView, the close animation, and the mute and settings buttons. After that it goes straight to the floating option button. The controller is added but never kept in a local variable, because nothing else needs it. The menu has no wedges at all. The controller now declares serialized leftWedge and rightWedge fields and the OpenCloseLeftWedge and OpenCloseRightWedge handlers. SyncMenuFunctionsPrefab now looks up view.Find("leftWedge") and view.Find("rightWedge"). So the device prefab has to create those two children under the view and wire them into the controller. If it doesn't, those lookups return null and the fields stay unset.

I keep the controller in a local and loop over a small tuple array of name, side sign and open/close handler. Each pass makes a wedge GameObject under the view, 0.35 out on x on its side. It starts inactive so it is closed until its button opens it, and it is wired into the controller's field of the same name. Next to it goes a toggle button named after the wedge plus "Button", at 0.15 on x on the same side, made with the shared PressButton helper. The button is a sibling of the wedge, not a child, so it stays pressable while the wedge is hidden. The shell test's PointAndPress relies on that sibling-and-name convention to open a closed wedge first. All of this has to run before the functions prefab fills the wedges. I should check that call order. I also update the class summary to describe the wedges.

The test should open the menu with the app-menu button and press rightWedgeButton. It then checks that the right wedge is active, presses FileBrowserPanelButton, and confirms that a PDSPanelFileBrowserController appears.